In the other-world battle popup, player 1's lineup has its fifth slot reserved for the lord, yet picking characters and monsters still allows five regular entries, the same as for other players. Player 1 can therefore fill the lord's slot with an ordinary pick. The cap for player 1 should be four regular characters and monsters combined, with the usual limit message shown on an attempt to add more. Other players keep five. Removing a pick from a slot should respect the same per-player rule, so that a removal made from player 1's panel is handled as player 1's.

Today `SelectCard` and `SelectMonsterCard` both check `_selectList.Count >= 5`. If the list is full they show message 53526 and undo the toggle in `_characterList` or `_monsterList`, so the list stays in step with `_selectList`. Characters and monsters share one `_selectList`, so the five is a combined limit. For player 1 the fifth slot belongs to the lord, which is handled by `SelectLordCard`, so the cap for that side should be four. The popup already tracks `_isPlayer1`, and I plan to make the limit `_isPlayer1 ? 4 : 5` in both select paths. Pulling it out into a separate helper isn't worth it for two call sites, so I'll just keep the comments accurate.

The slot-click removal handlers turn the button's numeric name into an index, call UnSelect on the list, and then run the select function with `false`. The limit is only checked when `isSelect` is true. Still, those handlers run in the context of the panel whose button was clicked, and `_isPlayer1` may not match that panel at the time. So I set `_isPlayer1` from `btn.transform.IsChildOf(base.transform.Find("Player1"))` before doing the work and restore the old value afterward. That includes the early return when `idx >= _selectList.Count`, so the flag never leaks. One thing I still need to check: if no "Player1" child exists, Find returns null. How IsChildOf behaves with a null parent needs confirming, and the hierarchy names need confirming too.

Edge cases: if player 1 already has five entries, for example restored from saved state, the `>=` check still blocks any further additions but does not trim the list. That is worth a look. Whatever path sets `_isPlayer1` for additions from the bottom list has to be correct, or the cap will apply to the wrong side. Tests should cover three things. Player 1 should be refused a fifth regular pick, whether character or monster, with the list toggle undone. A non-player-1 side should still accept five. Removing from a slot on either panel should leave `_isPlayer1` unchanged.